The puck-spawning code uses unclear local names for each lane's burst effect: the loaded prefab is `pPrefab_B`, the instantiated object is `bum`, and its particle system is `bumP`. The same names repeat in all nine lane coroutines and in the helper that replays the burst. Readers have to work out what these variables hold before they can follow the spawn timing logic, and the code is harder to review and maintain. Give these variables names that say what they are. Behaviour must stay exactly the same: the same prefab, positions, timing and replay.

Each lane coroutine, `newPuck_1` to `newPuck_9`, starts the same way. It loads the "boom_2" resource, instantiates it once at that lane's `startPosition_N` and takes the `ParticleSystem` from it. It then loops forever. Each round it ends by starting `showNewPuck` with the lane's `MeshRenderer`, that particle system, and `time - 0.5f`. `showNewPuck` waits that long, calls `Play()` on the particle system and re-enables the renderer. The logic is fine. The problem is the names. `pPrefab_B` gives no hint of what the prefab is. `bum` and `bumP` look like shortened or mistyped words, and they appear thirty-six times across the lanes plus twice more in the helper's signature and body.

The fix is naming only. The prefab reference becomes `boomPrefab`, since it is loaded from "boom_2". The instantiated GameObject becomes `boom`, and its particle system becomes `boomParticles`. The helper parameter also becomes `boomParticles`, so the value reads the same at the call site and inside `showNewPuck`. The method names stay as they are, and so do the resource path, the positions, the `Quaternion.identity` rotation and the `time - 0.5f` argument.

The code itself points to a bigger cleanup. The nine coroutines are nearly copies of each other and differ only in the start position, the vector line, the puck and the renderer, so one parametrised coroutine looks attractive. I am not doing that here. The comments say the lanes are not truly identical. Lane 1 is the only one that recomputes `Speed`, and lane 2's time has no +2. Merging them would mean capturing those differences exactly, and that is a behaviour change that needs its own care and testing. A pure rename can be checked by reading, so it stays separate.

There are a few edge cases. The new local names must not shadow or clash with fields in this class. `boom` is short enough that I need to check that no member already uses it. If one did, the locals would hide it inside these coroutines without any warning. The locals are declared inside each coroutine, so the nine copies do not collide with each other. All callers pass the helper's arguments by position, so renaming the parameter does not affect them. I also need to search the project for anything that reaches these names by string, such as reflection or `SendMessage`. That is unlikely for locals and parameters, but it is worth a quick search.

Other scripts are getting the same kind of cleanup at the same time. `offset_2019` and `tempQ`/`tempR` get descriptive names, a misspelt `nexrREnd` is corrected, and `moving` becomes `hasHit` where it holds a raycast result. None of those touch this file, so nothing else here has to change for them. This file only needs every use of the three locals and the one parameter updated consistently. The compiler will catch any I miss.

A test should show that nothing observable changes. The project should compile. In play mode, each of the nine lanes should still create exactly one "boom_2" burst at its start position when the coroutine begins. That burst should replay, and the puck's renderer should come back on, half a second before the lane's next wait ends, as it does now. There should be no extra burst instances over several rounds.